The social layer is full of misspelled identifiers: "plateform" in SocialManager's field, parameters and its public platform check, and in other files "Firends", "PREMIT", "Requset" and "Calback". They make the code hard to search and easy to misread. Every one of these should be spelled correctly, and callers such as the login tests should be updated to match. Behaviour must not change. In particular, the "socialplateform" PlayerPrefs key must stay exactly as it is, so players' saved platform choices keep loading after an update.

In SocialManager the misspelling runs through the private field m_plateform, the ChangePlatform parameter, and the public IsPlateform method. ChangePlatform switches on the requested platform. Facebook gets a new FacebookPlatform. Twitter and Wechat keep the existing instance, or create one if none exists, and are then rewritten to Facebook. After the switch the method stores the platform in m_currentPlatform, writes it under the "socialplateform" key and calls Init. I am renaming the field, the parameter and the method to the correct spelling, and the logic stays the same.

The one trap is the PlayerPrefs key. It contains the same misspelling, but it is persisted data. LoadLatestConnectPlatform reads it back with a default of 1, and the comment says it must match. Renaming the key would make existing installs fall back to that default, so I leave the string as it is. The tests also write "socialplateform" directly, and they stay consistent with it.

IsPlateform is public, so every caller has to move to IsPlatform. The login test's assertion after ChangePlatform(Wechat) needs updating, and any other callers in the project still need a search. I am fixing the neighbouring typos in the same pass: mFirends in UIFriendStageInfo, and in FacebookPlatform the PREMIT constant, m_getRequsetCallback and InviteCalback. Because InviteCalback is private and probably handed to an invite call as a method group, I need to check that every reference is renamed. The existing login test should still show that Wechat maps to Facebook and that the saved key is read back after a restart.